Invoices in a currency whose rate is below one lira (for example 0,28 TL per unit) get no exchange rate note. The issuing check also rejects them as if no rate had been fetched. Valid fractional rates should print a note and pass issuing. Exactly 1, zero and negative rates should still be treated as missing.

Today `Build` returns null whenever `exchangeRate <= 1m`. The sales service uses the same cutoff: it blocks issuing a foreign-currency invoice when `ExchangeRate <= 1`. Both treat 1 as "not fetched yet", which is a fair guess because it is probably the default. But the cutoff also catches every real rate between 0 and 1, so those invoices lose the note and cannot be issued. I will narrow the condition to `exchangeRate <= 0m || exchangeRate == 1m` in the builder and match it in the issuing check. That keeps the "unset" meaning of exactly 1 while accepting any positive fractional rate. I will also update the doc comment and the inline comments in both places.

The format string "#,##0.######" already prints a leading zero, so 0.5 comes out as "0,5". A rate smaller than the sixth decimal would print as "0", which is an edge case worth knowing about. Tests should check that 0.5 produces a note, that exactly 1, 0 and negatives return null, that TRY/TRL still return null, and that issuing allows a 0.5 rate but still blocks 1.